In the tile-joining scripts, a tile that has moved away from its neighbour can still read as joined. Each tile casts a ray right or down every frame and stores the hit and its distance in shared static slots. When the ray stops hitting anything, the distance slot keeps the value from the last frame that did hit. Any reader comparing distances then sees an old neighbour as still adjacent. After a miss, the distance for that tile and direction should clearly mean "nothing there" for the current frame. Tiles that have separated should stop counting as joined.

Each tile runs a chain of name checks, such as `transform.name == "a"`, and casts `Physics.Raycast` from `v` either to the right or downward. On a hit it writes the `RaycastHit` into the H slot, writes `hit.distance` into the D slot, and draws a one-unit debug ray. The M slot is assigned the tile's transform after the if, so it updates every frame whether or not anything was hit. Nothing touches the H and D slots on a miss, so they keep whatever the last successful cast left in them. The existing comments say this outright: only M is refreshed each frame, and a tile that moved away can still read as joined.

The cause is the missing else branch. A distance is a number someone compares against a threshold to decide adjacency. A leftover small value from an earlier frame passes that check, even though no collider sits in that direction any more. So I want D to describe this frame's result only.

On a miss I plan to set the D slot to `Mathf.Infinity`. I also considered resetting to zero, but that is worse. Zero looks like the closest possible neighbour and would pass a "distance below X" check even more easily than the stale value does. Infinity fails every finite threshold, which is what a miss should do. I will not clear the H slot. `RaycastHit` is a struct with no natural empty value, and the readers probably gate on distance anyway. Clearing it would widen the change without fixing anything, so H stays "last hit" and D becomes "this frame's distance". I also keep the debug drawing unchanged: one unit long, drawn only on a hit.

The fix has to be applied uniformly. In this script that means every right-direction block (a, a1, r1, o, s1, u2, p, u4, u6) and every down-direction block (r, e1, r1, p1, p, u5, t2). Each gets an else that writes infinity into its own D slot. The same pattern repeats in the sibling ForJoin scripts, and they need the identical treatment so the shared-slot semantics stay consistent. Some slot names, such as DaR, DoR and DpR, appear in more than one script, so it is worth checking whether those are separate static fields or references to one another. The class summary and the inline comments about misses need rewording so they no longer describe stale distances as intended behaviour.

There are edge cases to think through. Several tiles in a sibling script write the same slot, DpR for example, so one tile's miss can now overwrite another tile's hit within the same frame, depending on Update order. Previously it was the stale value that survived instead. I should check how the readers consume these slots. Any code that does arithmetic on D, rather than only comparing it, would now see infinity and needs a look. Any code that reads H on its own as proof of adjacency is still affected by staleness and would need to check D as well.

A test should place two tiles adjacent and confirm the D slot holds a finite hit distance. It should then move one tile out of the ray's path and confirm that on the next Update the D slot is infinite while the M slot still points at the casting tile. A further check should confirm that a join test using a finite threshold reports not joined after the separation, and joined again once the tiles touch.